The generation requests for the part-set template generators each name the "which result version is this" argument differently. PlantClip and Planter use GeneratorVersion, HolidayPendant uses Revision, ShimWedge uses TemplateRevision, others use RegenerationIndex, and the plant label uses TextOutlines for its text outlines. Copy-regeneration code has to remember each spelling. I want one consistent naming across all generators so callers read alike and mistakes are harder to make.

Most copy paths in CadDesignSession do the same thing. Each takes the copy's outputs, builds item-id and name dictionaries keyed by role, calls a generator with the copy's instance id, parameters, origin and suite name plus a version of 1, then resets each output to revision 1 and keeps the user's names. One thing that differs is the argument name for that 1: GeneratorVersion, Revision, TemplateRevision or RegenerationIndex, depending on the generator. I am standardizing on ResultVersion, because the value labels the generated result, not the generator. The plant label request also takes the copy's text outlines, and I am renaming that parameter to Texts. The call in this file still passes copy.TextOutlines into it.

The request records themselves have to be renamed in their own files. Any other callers, including the normal regeneration paths that pass a real incrementing version and any tests that construct requests, need updating too, and I still need to find them. Commit's humanActor argument is being renamed to changeSource in the same sweep. One comment in the ShimWedge copy still mentions TemplateRevision and should probably be reworded. Behaviour does not change. A test should confirm that a copied instance still regenerates with every output at revision 1, keeps the stored names, and that the label copy still carries its outlines and saved text.